The remote task module's log helpers (the error overloads, the alert, the debug and the info helper) still tag their entries with the old upper-case log type names: ERROR, ALERT, DEBUG and INFO. These no longer match the log types of the shared SDK logging. The module should record its entries with the SDK's log types so that they read and filter the same way as every other log in the product. Alerts should come out as warnings, and each helper should keep its current behaviour.

Each helper in this module builds a RemoteTaskModuleLogItem from GetInfo(), a log type and a message, then adds it to _logs. The exception overload returns early on a null exception. The formatted overloads swallow formatting failures and still add exactly one entry. The log types they pass are ERROR, ALERT, DEBUG and INFO. The SDK's LogTypes enum now defines Fatal, Error, Warning, Info and Debug, which are the names LoggingService and the file appenders switch on. The module's old names no longer line up with that, so the type references have to change.

The fix is a mapping of each name, not a new abstraction. ERROR becomes Error in all three error paths, DEBUG becomes Debug, and INFO becomes Info. ALERT has no same-named counterpart, so it becomes Warning. That matches the service, where AppendAlert appends a Warning, and the appenders, which gate Warning on AlertLogEnabled. Alerts therefore keep their place between errors and infos under the Alerts verbosity level. I considered adding an Alert alias to the enum instead. I am not doing that, because it would give the same level two names, and the appender writes LogType.ToString().ToUpper() into the file, so the level could show up under two different labels.

The control flow stays exactly as it is. A null exception still adds nothing, and a formatting failure still leaves one entry holding whatever cMessage contains. Other places in the project probably still use the upper-case names, such as other task modules or code that reads RemoteTaskModuleLogItem.LogType. Those need a search before this builds. A test should call each helper once and check that it adds one item with the expected type: Error for every error overload, Warning for the alert helper, and Debug and Info for the other two. It should also check that a null exception adds no item.